On Linux the desktop app treats the desktop as never private, so anything meant only for an unlocked session, such as the activation celebration, closes or never appears. Linux has no session-lock query to consult, so it should count as unlocked and these features should work there.

Right now `WindowsDesktop.CanShowPrivateNotification` is true only on macOS, where it asks `MacNative.torterix_can_notify()`. Every other system gets false. That suits other systems running this copy, which skip the hit test just as the Windows copy does off Windows. On Linux it wrongly reports the desktop as locked. There is no lock query to call there, so the only sensible answer is to assume the session is unlocked. I'm making it a ternary: macOS keeps the native call, otherwise return `OperatingSystem.IsLinux()`. That leaves the non-macOS, non-Linux case false. The comment also needs to cover the Linux assumption.

`SetNotifierHitTest` and `ReducedMotion` keep their current behaviour. Callers that gate the hit test on this property may now run it on Linux, and that probably needs a look. The test should open the activation celebration on a headless Linux desktop and check that its tick does not close it within a couple of seconds.